When the KRX market-data link connects, the CME connect and disconnect menu items get flipped: connect is disabled and disconnect is enabled. The CME menu should track only the CME link. On failure KRX already leaves the CME items untouched, and a successful connect should match.

The success path of the shared connect handler runs a Dispatcher.Invoke that always sets MenuItem_Connect_Market_CME.IsEnabled to false and MenuItem_disConnect_Market_CME.IsEnabled to true, whatever exchangeCode is. So when KRX comes up, the UI claims CME is connected even if it is not. The failure path already leaves the CME items alone for KRX. Probably this code was written for CME first and KRX was added later.

The smallest fix is to guard the two assignments inside the dispatcher block with exchangeCode != "KRX", matching the failure handling. Adding separate KRX menu items would be a bigger UI change, and nothing here calls for it. A test should connect KRX with CME disconnected and check that the CME connect item stays enabled and the disconnect item stays disabled. It should also check that a CME connect still flips both items. The quote-acceptance and settle-price logic after this block is unchanged.